The control instance needs to show problems that belong to its guarded hosts. Those problems reach it as JSON from the guards, and each one has to be copied with its host information attached. Today ProblemData can only be built empty or from a live IProblem, so there is no clean way to rebuild one from deserialized values or to duplicate one. We want this so the control can display host problems faithfully, attachments included.

Right now ProblemData has a parameterless constructor and one that takes an IProblem and copies its fields. Neither suits the control side. The guards' problems arrive as JSON with no IProblem behind them, and the attachment body travels as a base64 string. The control also needs a copy of each problem that it can wrap or extend with its host, without touching the original. I'll add a constructor that takes every field explicitly. A JSON deserializer can bind to it by parameter name, and it decodes the base64 attachment with Convert.FromBase64String, keeping null as null. This beats settable properties plus manual assignment, because the object stays fully set in one place.

The copy constructor chains to that full constructor. It passes null for the base64 body and then assigns AttachmentBody directly, so bytes are not re-encoded. It also copies Duration, which the full constructor doesn't set. Duration is probably derived or serialized separately, so that still needs a look. ObservationTimesUtc is shared by reference, not cloned, which seems acceptable as long as nobody mutates it. Tests should round-trip a problem through JSON, with and without an attachment, and check that every field survives. A copy should equal its source, including AttachmentBody and Duration. The serializer side, whatever emits the base64 field, probably needs a matching name.